In the serial receive loop, the expected body length, Math.Min(recv[0x2], recv.Length - 3), is worked out twice, once in the loop test and once in each read's size. That makes the loop hard to read and easy to break on a later edit. It should be computed once, with reading behaviour unchanged.

The loop that pulls in the reply body after the header calls commPort.Read until count reaches the body length. It recomputes Math.Min(recv[0x2], recv.Length - 3) in two places: the loop condition and the requested byte count. Both copies must stay identical. If someone changes one clamp and not the other, the loop could ask for a negative count or stop at the wrong place. Since recv[2] is read from the buffer, I also want to be sure it cannot shift while the loop runs. Reads land at offset 3 onward, so index 2 is not touched, but naming the value once makes that plain.

I will store the clamp in a local bodyLength just before the loop and use it in both spots. I am keeping the clamp against recv.Length - 3 exactly as it is, so an oversized length byte still cannot overrun the buffer. Behaviour should stay the same. A test should feed a port that returns the body in several short reads and confirm the whole body ends up in recv. It should also cover a length byte larger than the buffer and confirm the read is clamped.